The Diagnosis Tracker Tips master page checks edit rights against a permission type that does not match the one the permission framework now uses for modifying records. As a result, users' edit access may be decided wrongly. The edit permission check should use the framework's update permission, consistent with the other master screens.

In this page, the permission block calls SecurityHelper.IsTaskPermissionAllowed four times against the DiagnosisTrackerTipsMaster screen id. The calls for Create, Delete and Print already look right. The editPermit flag, however, asks for BaseFrameworkBE.PermissionType.Edit. The same pattern appears on other pages: the sibling diagnosis tip screens, permit template and organization department masters, and the canteen master. Those pages are moving to PermissionType.Update, and Add is becoming Create. So the intended name for the modify right is probably Update, and Edit is the stale member.

I only swap the enum member. The screen id and the other three checks stay as they are. That way the result still flows into the same editPermit variable and into whatever UI toggles depend on it. I am not adding a mapping or alias from Edit to Update. Doing that would keep two names alive for one right. It would also go against how the neighbouring pages are being fixed.

A test should pin down two cases. A user granted update on this screen gets editPermit true. A user without it gets false.